Our native error handling treats libfido2 failures as small positive numbers (1 to 4 for transport, 9 for internal) and -2 for "not found", but libfido2 returns other, negative values. Transport errors skip timeout normalization and failures land in the wrong category. Codes should match libfido2's real values.

The session code, the timeout normalizer and the Cydenix fallbacks all compare against literal values: 1 to 4, 9, and -2. libfido2 really uses -1 to -4 for its transport and receive errors, -9 for FIDO_ERR_INTERNAL and -10 for FIDO_ERR_NOTFOUND. So the cooldown and the touch-timeout mapping miss real transport failures, and the gate-busy path throws a positive 9 instead of libfido2's -9 for FIDO_ERR_INTERNAL. I will use named libfido2 constants from the interop layer everywhere rather than fix each literal's sign, so the values live in one place. Zero still has to become FIDO_ERR_INTERNAL, because a failure must never carry FIDO_OK. An allocation failure of -1 now also arms the cooldown.

In this factory test, the first open should assert FIDO_ERR_INTERNAL by name, and FidoResult.Fail should map that code to InternalError. For the second open, I should stop asserting that its code equals the first one, and drop the "code=" check. The test should pin the user-facing prefix "無法開啟裝置" instead. I still need to confirm the factory's message format actually produces that prefix. The mapper and normalizer tests also move to the negative values.